The functional test harness sometimes dies while it is auto-answering modal dialogs. If a dialog closes between the harness finding it and acting on it, an exception is thrown on the watcher thread and ends the whole test run. A dialog that has already closed should just be ignored.

The dialog watcher walks a collection of forms. For each one that is Modal and has IsHandleCreated set, it records f.Text in m_Dialogs under a lock. It then calls BeginInvoke to close the dialog or set DialogResult to DialogAnswer. This runs on a different thread from the UI, so a form can be disposed or lose its handle between the check and the BeginInvoke. It can even go during the property reads. When that happens, BeginInvoke throws InvalidOperationException, probably because no window handle exists any more. The exception is unhandled on this thread and kills the run.

Locking can't close this race, because the form belongs to the UI thread. Checking again just before BeginInvoke would only make the window smaller. So I wrap the whole check-and-invoke for each form in a try/catch for InvalidOperationException and treat it as "dialog already gone". I keep the catch narrow so other faults still show up. Putting the try inside the loop means one vanished form doesn't stop the remaining forms from being handled.

Edge case: m_Dialogs may already hold the title when BeginInvoke then fails. That is fine, because the dialog really did appear. A test would open a modal dialog that closes itself right as the watcher acts and check that the run keeps going. That is timing-sensitive, so it will probably need repeated attempts.